The Quickbooks 1099-MISC PDF importer no longer builds against the reworked import layer. Import layouts are now DC1 records with DC2 fields, and the city/state/zip parser hands back its results as outputs. This importer needs to match so Quickbooks 1099-MISC imports keep working.

Quickbooks1099MISCsPDF still takes an ImportLayout in its constructor and passes it to the base class. Its base now expects a DC1, as the new ImportBase shows with its protected ImportBase(DC1 dc1) constructor. The importer also calls Utilities.ParseCityToCityStateZip with ref arguments. That helper probably now declares out parameters, since the sibling W-2 importer is being moved to out as well. The fix is a direct type swap to DC1 and switching the three arguments to out. Keeping a shim or an overload that accepts ImportLayout would only preserve a type the rest of the import layer is leaving behind.

The city, state and zip locals are still set to string.Empty first. With out arguments that is redundant but harmless, and I keep it to stay close to the sibling importers. I still need to check that whoever constructs this importer passes a DC1. A test should pin down that the last address line still ends up in the City, State and Zip fields of the record, and that the constructed importer carries the DC1 through to its base.